In the correction audition of the audio analysis window, the A/B playback handler stores the chosen variant in a local named `channels`, but it actually holds the path of the pre-rendered clip file that gets opened and copied for preview. The name misleads anyone reading or changing the playback code. The handler should name what it holds, with no change to how audition playback behaves.

Today the handler picks one of four audition variants. If matching is on and a matched pair exists, it picks `audition.MatchedA` or `audition.MatchedB`. Otherwise it picks `audition.A` or `audition.B`. It compares the pick against `_correctionPlaying` to decide whether to resume, and later passes the same value to a `FileStream` as a file path inside the preview request. So the value is a clip path, and calling it `channels` suggests sample data or a channel array, which it is not. That is the whole problem. I rename the local to `clip` everywhere it appears: the selection, the resume check, the assignment to `_correctionPlaying`, and the `FileStream` constructor.

I leave the resume-versus-restart logic, the labels and the stream options as they are. No other files change alongside this one. I still need to check whether any field or parameter elsewhere uses the same misleading name, and whether `_correctionPlaying` reads clearly next to `clip`. No behavioural test is needed, because playback of each variant and resuming the same variant should work exactly as before.